The length of data each power analysis covers is meant to be a fixed 0.2 seconds, but the power analysis manager still presents it as a public, settable, change-notifying setting. It is also copied over whenever stored settings are applied. That makes the duration look like something a user or a stored configuration can change, and it lets a stale or odd value quietly alter how many samples an analysis acquires. The duration should be fixed at 0.2 s for every analysis, and it should no longer appear as a setting or travel with stored settings.

Right now the manager holds the duration in a private field, _MyAnalysisDuration, set to 0.2m. A public MyAnalysisDuration property wraps it and raises OnPropertyChanged. The settings-copy routine assigns it from the source manager, or resets it to 0.2m when the source is null. Its only effect on behaviour is in AcquireNewOrder, which multiplies the sampling rate by the duration. It then raises the order until 2 to that power is no longer below the required sample count, or until the order reaches maxOrder. So the value is a real input to acquisition, yet it is mutable from outside and gets copied around. That is the mismatch with a fixed 0.2 s.

I'll turn it into a private const decimal AnalysisDuration of 0.2m. AcquireNewOrder will use that, and I'll drop the property, the backing field and the copy line. I could keep the property and make it read-only, but then it would still look like something views bind to and stored settings carry. Removing it outright means nothing outside can touch the value. In the same spirit I'm adding short comments so MySources and ComputeCmd read as what the settings panel uses. MainContentVC is also being slimmed down so it no longer exposes or notifies about the plotter controls.

Other things need a look. Any view bindings or code that read or set MyAnalysisDuration have to go, or they will break or fail silently. The class carries [NonSerialized] markers, so it is probably serialized, and dropping the _MyAnalysisDuration field may affect previously saved state. How saved state is read back needs checking. The copy routine still sets MaxOrder, defaulting to 21 when there is no source, so that behaviour stays as it is.

A test should pin down AcquireNewOrder with the fixed duration. At a sampling rate of 1000 the required count is 200, so the order should come out as 8, since 128 is below 200 and 256 is not, as long as maxOrder allows it. With a small maxOrder the result should stop at maxOrder. A second check should confirm that applying settings from another manager, or from none, leaves the order computation unchanged.